The attendance sheet screen is hard to maintain because its fields and helpers are named inconsistently across the partial class files. The freeze flag, the start and end dates and the department ID use bare names in one place and member-prefixed names in another. The totals helper goes by one name in the generate handler and another in the filter code. Several fields in the sibling files have unreadable names. Please give every shared member one consistent, readable name throughout the class, without changing what the screen does when it generates, filters or totals a sheet.

Right now `btnGenerate_Click` checks `isFreezeUI` to stop a second run while one is loading. It sets the flag before starting the background worker and clears it only in the completion handler. The handler, the worker and the completion handler all read `dTimeStart` and `dTimeEnd`, to build the title label, the selected-date text and the 5000-day limit check. The completion handler also filters `dtJobCost` with `sEmpDeptID` and fills the total text by calling `sReturnTotal()`. In the sibling partial files, the same class refers to `rC1HmrZ655C`, `gDeHmIiSGUR` and `ywpHmlj5kdl`. The filter path there fills the same total text through `CalculateTotal()`. One class, then, has two vocabularies for the same state, plus fields in other files whose names say nothing about their purpose.

Because `AttendanceSheet` is a partial class, every one of these names is a single member shared by all its files. Renaming in one file alone would not build. I have to move every reference in every partial file at once. The target convention is the `m_` prefix: `m_isFreezeUI`, `m_dTimeStart`, `m_dTimeEnd`. For the department filter the class probably already has a `m_deptID` that holds the same value as `sEmpDeptID`. I need to confirm that before pointing the `dtJobCost.Select` expression at it, so the filter still uses the same department. The two total helpers collapse into one, `GetTotalText()`. That name describes what it returns: the text put into `tblTotal`.

I also considered keeping the old names and adding the prefixed ones as aliases. That would leave two names for one piece of state, which is exactly the confusion I want gone. I considered a property wrapper around the freeze flag too, but that changes shape rather than naming, so I am not doing it here. A plain rename keeps behaviour identical and lets the compiler find every use I miss.

Some cases need care. Elsewhere in the class, code passes `dTimeStart` and `dTimeEnd` by `ref` into `Attn_Sheet_Get` and `DateTime_Select`. Some of those may be locals or parameters, not the field. I must check each one before renaming, so I don't turn a local into a field write or the other way round. The lambdas in `btnGenerate_Click` capture the fields through `this`, so renaming does not change what the worker and the completion handler see. The values set during `DoWork` still feed the limit check, which flags only a span of more than 5000 days, and the range text. The local `sDateSelection` captured from the combo tag is a different thing from the `m_sDateSelection` field. It stays a local.

Beyond this handler, the other partial files need the same treatment: the fields behind the generate dialog, the job-list window and the attendance master table get readable names (`generate_sheet`, `win_job`, `dtAttnSheet`). Any XAML or designer code that names these members has to follow, and so does any reflection or string lookup, which probably does not exist but needs a search.

For verification, the first check is that the project builds with no leftover references. Behaviour should then match before and after. A second click while loading does nothing. The title and date text show the chosen range. A non-zero day type filters by department, and an empty result clears the grid. The totals text appears only when `chkTotal` is checked, from both the generate path and the filter path. The limit message appears only after the screen unfreezes, and only when the range exceeds 5000 days.